The comparison method on Port80 casts its argument with `obj as Port80` again in every condition: the access type, name, label, result reference, null checks, length, and each array element. That repetition makes the method hard to read and maintain. It should cast once and behave exactly as before.

Right now the comparison routine repeats `(obj as Port80)` in every check: the Port80ReadAccessTypes, PortName and UiLable test, the reference equality on Result, the null checks, the length comparison, and the element-by-element loop. Each one re-runs the cast, and that includes once per array element inside the loop. It's noisy, and it invites mistakes whenever someone edits one condition. I'll do the cast a single time into a local, otherPort, and use that everywhere.

Behaviour has to stay the same. An early return of -1 sits just above the cast, so otherPort is probably already known to be non-null there, but I should confirm that guard really does cover a non-Port80 obj. Otherwise dereferencing the local would throw the same NullReferenceException the inline casts would throw today. The Result semantics shouldn't move. Same array or both null returns 0. Mismatched lengths or any differing element return -1. A test should pin these cases, plus differing names, labels or access types, and a Result that is null on only one side.